A race location remembers its bet, start time and finish time across a save and load, but not the place the player finished in. After reloading, or after the location is re-initialized from its loaded data, the player's finishing place is lost. That breaks any result display or payout that depends on it. The place should persist like the other race results.

Right now the race location's Save writes Bet, StartTime and FinishTime, and Load reads them back in the same order. Initialize copies StartTime and FinishTime from the loaded instance. FinishPlace exists on the object but none of these three paths touch it, so it silently resets. The payout probably depends on the place, and the new race test expects both the place and the payout to survive. I'll write FinishPlace right after FinishTime in Save, read it with ReadInt32 at the same position in Load, and copy it from `loaded` in Initialize next to the two times.

Appending at the end keeps the stream order consistent. Saves made before this change will lack the extra int, though, and whether older saves need version handling still needs a look. A test should run a race with a bet and assert that FinishPlace and the payout come through a save/load round trip.